The skin purchase handler `way` in `IntegratedPeripherals` takes a parameter named `sd`. The name says nothing about what it holds, so anyone reading the purchase flow has to work out that it is the shop entry's GameObject. Rename it so it states what it is, as part of a wider cleanup of cryptic local and parameter names. Purchase behaviour must not change.

The `way` method takes the GameObject of a shop entry. It reads the entry's "price" child Text and compares the parsed value to `_playerCache._playerData.Checkgold`. Either way it builds a Hashtable with "Textname", "Textprice" and "TextImage", read from the "name", "price" and "Text" children. It sets "bool" to true when the player can afford the item and false when not, then calls `_maskLayer.ShowOnlyAlert(kAlertTypes.Buy, ...)`. The only problem is readability: `sd` is opaque. The other cleanups in this pass have the same aim, for example `sr` becoming `entry` in MapEvent and `SDa` becoming `bubble` in BubbleGroup. I'll call it `skin`, since the method sits in the shop UI and the alert shows a purchasable item's name, price and image.

This is a rename of a parameter only. The method name `way` and its public signature type stay as they are, so callers are unaffected. That includes any Unity button OnClick bindings that pass the GameObject, because C# binds positional arguments by position, not by name. Unity serialization doesn't depend on parameter names either. I'll keep the duplicated Hashtable construction in both branches as it is, to avoid changing behaviour in a pure rename. There is nothing new to test. The affordable and unaffordable buy alerts should behave exactly as before, and a compile check confirms no stray `sd` references remain.